The BlueRadar.API code is hard to read. The BlueSender constructor takes a parameter called `File`, which hides the `System.IO.File` type. The OBEX types are written with full namespaces in some places and short names in others. I want this tidied so it reads consistently, with no change in behaviour.

Right now `BlueSender` takes `String File` and copies it into `FilePath`. Inside the constructor, that parameter name shadows the `File` type, which is confusing for anyone reading or editing it later. `SendFile` spells out `InTheHand.Net.ObexWebRequest` and `InTheHand.Net.ObexWebResponse` in full. Elsewhere in the same sweep, code already uses short names such as `RadioMode.Discoverable` alongside fully qualified ones. I'll rename the parameter to `filePath` to match the field, and use the short type names. This only changes spelling, so the URI built from the escaped file name, the `ReadFile` call before the try block, and the status capture all behave exactly as before.

Before I shorten the names, I still need to confirm this file imports `InTheHand.Net`. If it doesn't, I'll add the using rather than keep the long names. Renaming a constructor parameter only breaks callers that pass it as a named argument (`File:`), so I'll check the call sites. I'm not adding new tests; the existing send path should behave identically.